When the inventory creates an item for a reference it has never stored, the item is always a plain generic item. A fish, powerup or pet should instead come back as its proper kind. The game can then use kind-specific behaviour on it, such as setting a fish's star value, without the item being misclassified.

Right now CreateItem builds a plain Item whose view model has its "type" fixed to Item.InventoryItemType, quantity 0, and stores it. Any later caller asking for that reference as a SpecialObjectItem, Powerup and so on gets the wrong class. That would break, for example, a Gone Fishing round calling SetStarValue on a freshly granted fish. The library controller has no knowledge of the game's catalogues, so it can't decide the kind itself.

I'll add a protected virtual ItemTypeOf(reference) that returns the plain item type by default. CreateItem will then build the instance through NewItemOfType(type) and set the view model, so the stored "type" and the runtime class agree. I still need to check that NewItemOfType returns something castable to Item for every type. The game's BPInventoryController overrides ItemTypeOf to look the reference up in each catalogue in turn, falling back to base. A test should grant a fish via a transaction and fetch it as SpecialObjectItem.